The two tests for tapping a program the box lacks, one for an old box and one for a new box, repeat the same setup. The old-box test also never states which firmware it runs against. I want the shared setup written once, and each test to say its firmware outright. That way the tests plainly differ only in firmware and expected outcome, and edits can't make them drift apart.

Right now AProgramThatAnOldBoxLacksFailsAndDisconnectsUntilTheNextTap and AProgramThatANewBoxLacksIsNotAvailable each repeat the same steps. They set Box.SelectedProgram to 2, add 6 to Box.MissingPrograms, launch the phone, wait for the connection on program 2, and tap p6. The new-box test also sets Box.Firmware to "NewBox". The old-box test doesn't set Box.Firmware at all, so it depends on whatever the default is. That default probably behaves as an old box, but nothing in the test says so. If the default ever changed, the test could quietly stop covering the case its name describes.

I'll move the shared steps into a private helper that takes the firmware string and ends right after the tap. Each test then adds only its own expectations. For the old box that is the selection-failed toast and the disconnected state. For the new box it is the not-available toast and staying connected on program 2. The old-box test will pass "OldBox" explicitly. I still need to check that the fake box treats that value the same as its current default. I could instead keep the setup inline and just add the firmware line. I don't prefer that, because the two copies would still duplicate each other and could drift.